The coach-application screen still fetches the main data object and the player's team-basic data from the DataHouse using older per-area keys. For main data it casts DATAMAIN.MAIN to ushort, and for team data it casts DATAINFO.TEAMSELF to ushort. Other screens are moving to a single shared set of table identifiers for these lookups. This screen should ask the DataHouse for the same main and team-basic objects under that shared scheme. The aim is for the countdown timer, the nation flag or emblem, and the shop-tab handoff to keep finding their data as the old key sets go away.

This screen reads from the DataHouse in four places. CountDownCloseTimer reads the main data object. It uses pMain's server time and the coach-betting begin date to compute elapsed seconds, and it does nothing when pMain is null. The flag/emblem setup reads appDataTeamBasic twice, once for the coach-nation branch and once for the emblem branch, and both reads are guarded by a null check. The shop-opening handler reads appDataMain and writes m_nShopMoveSaveTab = 5 straight away, with no null check.

All of these lookups pass keys from older enums cast to ushort: DATAMAIN.MAIN for the main object and DATAINFO.TEAMSELF for team data. Other screens in the same effort were doing the same job in several different ways. DetailInfoBase used DataHouse.TTYPE, WncBidCoach used contentsBase.DATA_TYPE, CoachTrade and CoachScouts used OBJECT_HOUSE_TYPE, and TutoringUI used eMessageDataID. They are all being moved to eTableData cast to int, and this file should follow. If it kept a ushort key from a separate enum, it would rely on that enum's numbers still matching whatever the DataHouse stores under the new scheme. That is fragile, and it probably stops compiling once the old enums are retired.

I'll swap the key only. I'll use (int)eTableData.eTable_Main for the two main-data reads and (int)eTableData.eTable_TeamBasic for the two team-basic reads. I'll keep the 0L second argument and the existing casts to appDataMain and appDataTeamBasic. WncBidCoach and DetailInfoBase qualify the enum with appCommon. Here I'll write eTableData unqualified, matching the sibling WncApplyCoachMyNationInfo. The file already names appDataMain without qualification, so appCommon is probably imported, but I still need to confirm eTableData resolves. I don't plan to change the surrounding logic or add null handling.

For edge cases, the null guards in the timer and in both flag/emblem paths still work as before, as long as the new keys return the same objects. The shop path dereferences pMain with no guard. If eTable_Main resolved to the wrong slot, or returned something other than appDataMain, that path would throw or fail the cast rather than quietly skip, so getting this key right matters most there.

Beyond this file, the same substitution is going through the related screens. I need to search the project for any remaining uses of DATAMAIN.MAIN and DATAINFO.TEAMSELF before the old enums can go. To verify, I'll open the coach-application screen with data loaded. The countdown label should show a sensible time. The emblem should appear at its 53-by-53 scale, and the coach-nation flag should show in coach mode. Opening the shop from here should land on tab 5.